The skill gacha screen no longer agrees with the rest of the client on result codes. Its pre-purchase check still passes the price the old way and reads the checker's answer as server-style result codes. Its API callback also tests for success with an older constant. It needs to use the shared client check codes and the common success value that the other screens now use. That way the not-enough-paid-points, not-enough-money and skill box full dialogs, and the success path after drawing, behave as intended.

Before a normal or rare skill draw, the screen calls GameParamChecker.BuyLotterySkillItem to find out whether the draw may proceed, and passes price by ref. It then switches on gpResult.m_nResultCord using APIResultCode.NO_PAID_POINT, NO_GAME_MONEY and BOX_OVER_FLOW. The checker now takes the amount as an out parameter, zeroes it first and fills it when the price can't be paid. It returns codes from ClientResultDefine, with BOX_OVERFLOW when the skill item box count is at or above LimitDefine.SKILL_ITEM_STORE_MAX. So the ref calls no longer match the signature, and the switch compares against the wrong family of constants. Separately, ConnectingSaverSkillGacha compares m_eClientResult with APIResultCode.SUCCEED, while every other API callback is being moved to EAPI_CL_RESULT.eOK.

My plan is to switch both calls to out price, fix the comment that says ref, and change the three cases to ClientResultDefine.NO_POINT, NO_GAMEMONEY and BOX_OVERFLOW. The success test becomes EAPI_CL_RESULT.eOK. I could switch on the GPC.Error names, since their values are exactly these codes. But m_nResultCord is compared with ClientResultDefine values elsewhere, and using the enum would add casts for no gain. The checker can also return NORMAL_ERROR when the lottery data is missing. I still need to look at how the rest of this switch treats codes other than these three, so that a missing shop entry doesn't fall through to a request.

A test should cover a full box, which must show the confirm dialog and set abort. Not enough money and not enough paid points must each open their own dialog with the amount the checker gave back. A passing check must go on, and a callback with eOK must reach the cast to APIResultLotterySkillItem.